The Profile class duplicates logic it already has elsewhere. The node-list constructor repeats the field setup done by another constructor. Node numbers are centred and drawn by hand even though a shared drawing helper exists. This should be tidied so the setup and the centred-text drawing each live in one place, with unchanged behaviour.

The Profile constructor that takes a Point[] of nodes assigns rcArea, vals, shape and nSize itself. Then it converts each point with XValue and fills fXs and the matching list. There is already a constructor taking the area, values, two double arrays, the node shape and the size. Chaining to it with empty arrays keeps that field setup in one place. The loop still fills the lists from the points afterwards. I need to confirm that the chained constructor handles empty arrays cleanly and doesn't do extra work with zero nodes.

In drawing, the numbered-node branch measures i.ToString() with SystemFonts.DefaultFont and draws it with a temporary SolidBrush, offset by half the size so it is centred on pts[i]. Auxi_Drawing.RotatedText with angle 0 and TextBasicPoint.M should probably give the same centring. This is the same kind of cleanup NumScale is getting. A test should check that node labels are still centred, and that a Profile built from points has the same area, shape, size and node values as before.